Several readers of the replay event stream refer to event kinds by their own names: EnemySpawned, Pickup, HitEffect, Container, HSU and others. EventKind does not define these names, so that code fails to build. Each of these names should resolve to the existing kind it means. No kind numbers or the recorded format may change.

EventKind holds the numbered kinds, such as TrackedObject at 114 and TrackedState at 115, plus ShownPose, EnemyGone, PlayerStatus and the rest. Some readers were written against other names for the same kinds. The inference code uses EnemyDied and EnemyLimbGone, the gear code uses PlayerGear, and the per-enemy extras use SentryState and MineDeckState. None of these exist in EventKind, so those readers do not compile. I could rename every call site, but the names are spread across files I am not touching, and some, like HitEffect for PlayerStatus, read better at their use. So I'll add const aliases inside EventKind, each equal to its existing kind. That way no new numbers appear, and anything already written to disk keeps its meaning.

One edge case matters. An alias must never get its own value, or a reader would quietly stop matching its events. Keeping them as plain assignments like EnemyDied = EnemyGone guarantees that. I'll group the extras kinds that are cleared when an enemy dies (SentryState, MineDeckState, BulkheadTurretState) separately and document them, so whoever handles death cleanup can find them. Some other files add their own small alias tables pointing at EventKind, such as ShownLog, EventType and PuppetWorld. ShownPoses now checks EventKind.ShownPose directly instead of a ReplayExtras name. A test should assert that each alias equals its target, for example EnemyDied == EnemyGone and Container == ResourceBox. It should also check that TrackedObject and TrackedState keep their values.